The region assign and remove commands, such as ZALVARENRemoveFromDielectric, no longer reliably reach the plugin-wide help page lookup and region-selection helper. Helpers with clashing names are now in play for code inside the commands namespace, and extension methods these commands rely on may sit in another namespace. Each command should build and keep its current help link and surface-picking behaviour.

Today this command sits in namespace ZALVAREN.Commands and calls Help.LocalHTML(Name) for CommandContextHelpUrl and Utilities.SelectRegions to gather objRefs, regionIds and objRefsValid, all unqualified. C# searches the enclosing ZALVAREN.Commands namespace before ZALVAREN. So a type there named Utilities, and probably one named Help, would take over those names or break the build. Some sibling command files now import static members of ZALVAREN.Commands.Utilities, which suggests such a type exists. I fully qualify both calls as ZALVAREN.Help and ZALVAREN.Utilities. I prefer that to a using alias or to renaming the new helper, because the intent is plain at each call site and the other command files take the same approach.

I also add using ZALVAREN.Extensions, probably because extension methods this file needs, perhaps ToBool, live there now. I still need to check which ones it actually uses. The help-link qualification is needed in every assign/remove/evaluation-mesh command. A clean build is the main check. A small test should confirm that the help URL for "ZALVARENRemoveFromDielectric" still resolves through ZALVAREN.Help.